The project-preparation run prints "Done!" and reports success even when a rename source has disappeared since the check. A missing source currently prints "Ok!" and moves nothing. An empty rename list, on the other hand, counts as a failure internally. The run should fail when a rename can't be carried out. With no renames to do, it should simply succeed.

Process currently calls processRenames after the replacements and ignores its boolean result, so it always prints "===== Done! " and returns true. Inside processRenames, an empty or null Renames list returns false, which is backwards: having nothing to move is not an error. Each rename's source type comes from Rename.GetElementType. The switch handles "d" for directories and the file case, but a source that vanished since Check yields null and matches no case. Control then falls through to Console.WriteLine("Ok!") without moving anything.

I'll make the empty list return true and have Process return false when processRenames fails. The switch gets a default branch that prints "Failed! Check" with the source path and returns false. That catches null or any unexpected type, which is better than special-casing null. The loop may already sit in some error-handling wrapper; that still needs a look, so that exceptions and this new failure path report consistently. Tests should pin down three things: an empty Renames list lets Process reach "Done!" and return true, a deleted source makes Process return false without printing "Done!", and valid file and directory renames still print "Ok!".